Switching a faction's relationship gives stale results. If a faction that was an enemy is made an ally, getEnemies can still list it, and the reverse happens with getAllies. A faction should never be reported as both ally and enemy, so both lookups must reflect the change right away.

Both addEnemy and addAlly call removeRelationship(f) first, and that call can drop f from either list. Each method then appends to its own list and nulls only its own cache. addEnemy clears enemyLookUp, and addAlly clears allyLookUp. The other cache stays as it was built before. The existing comment on addAlly even says so. If allyLookUp has already been built and then addEnemy runs on a current ally, f leaves allies but allyLookUp still holds it. Since getAllies probably rebuilds only when the cache is null, the faction shows up on both sides.

The fix is to null both caches in both methods, and to correct the comments. I could instead make removeRelationship clear whichever cache it touches. That would also cover other callers, but it needs a look at that method and what it returns. Nulling both in the two add methods is the narrowest change. A test should build both lookups, then add f as an enemy, then as an ally. After each step it should assert that f appears in exactly one of getAllies and getEnemies.